Two helpers misbehave in ways that bite in practice. PathString.StripInvalidCharacters mangles full paths: because the colon and the directory separators count as invalid file-name characters, a rooted path such as "C:\export\a?b.ts" loses its drive and folder structure instead of only having the bad name characters replaced. Separately, AsyncMemoryCache remembers a failed lookup, so a transient error such as a locked file sticks until the entry expires. A failed or cancelled lookup should be retried the next time, and sanitising should keep the root and folder separators.

Today StripInvalidCharacters builds one character class from GetInvalidFileNameChars plus GetInvalidPathChars and runs it over the whole value. The file-name set includes the separators and, on Windows, the colon, so the root and every folder boundary are replaced. I plan to take the root from Path.GetPathRoot, keep it as it is, run the replacement only on the rest, and remove DirectorySeparatorChar and AltDirectorySeparatorChar from the set so folders survive. Escaping the whole path would not help, because the set itself is the problem. A test should combine a temp folder whose name has a space with a name holding a NUL, and expect only the NUL to be replaced. The same root-handling question shows up in ChangeDrive, which calls Replace on every occurrence of the root. I am switching it to strip only the leading root by length.

In AsyncMemoryCache both GetOrAdd overloads cache the Task and reuse any non-null entry, so a faulted task is returned until the entry expires or is evicted. I will treat IsFaulted or IsCanceled like a miss and run addFunc again. I am not evicting on completion, since the cache already works from a simple check. A pending task is still shared, and a successful one stays. The test should pin the sequence: a fault first, then a fresh value, then that value kept even when a different factory is offered.